In the global settings menu, the version warning button appears while the service is newer than the app, but pressing it does nothing. It should open the version check (update) board so users can act on the warning. A test should cover the real button press.

This setup code builds the global settings menu. It turns the settings buttons into clickables and routes each one to its handler on the controller through VRMeetingStart.WireClicks. The controller already has OnVersionWarningButtonPressed. The menu has a versionWarningButton child, and the test confirms that child is active when the service is newer. Nothing makes that child interactive, though, and nothing connects it to the handler, so a real press goes nowhere. The existing test hides the gap because it calls the handler directly.

The fix follows the pattern the other buttons use. First make the object a button with VRMeetingStart.Button, then wire its click to OnVersionWarningButtonPressed with WireClicks. The Button step probably has to come first so that an InteractButton exists for WireClicks to attach to. I still need to check whether the other settings buttons get that component elsewhere. The test should stop calling the handler directly. It should find the InteractButton on versionWarningButton and call OnPressDown with the right hand. Then it should assert that the NewLobbyVersionCheckDialogController board appears with canvas sortingOrder 1, and that no "[OpenVersionValidationMenu]" line is logged.